Tidy up the UI controller code by removing temporary locals that are assigned and then immediately returned or yielded. Cleanup like this across the project keeps the code easier to read. Behaviour must stay exactly the same, including the screen diagonal value and the order of level scene unloads.

The screen-size helper divides Screen.width and Screen.height by Screen.dpi, stores the Pythagorean diagonal in diagonalInches, and returns it on the next line. The unload coroutine loops over UnLoadingLevelInts. For each entry it builds a "Level" + number scene name into a temp string, stores the AsyncOperation from SceneManager.UnloadSceneAsync in asyncer, yields it, and clears the list after the loop. None of these locals is used again, so each only adds noise. I'll return the Sqrt expression directly and yield the UnloadSceneAsync call inline. This is a readability cleanup, in the same spirit as dropping the redundant float cast in CameraScale.

Edge cases must carry through unchanged. When Screen.dpi reports 0, the result still comes out as infinity or NaN, as the existing comment warns. I am not fixing that here. Each unload is still awaited in sequence before the list is cleared. A test should check that the diagonal value is the same for a known resolution and dpi, and that scenes unload one after another in list order.